The Character screen has no working way to reach upgrades. Its upgrade marker is a bare decoration, there is no button that opens an upgrade dialog, and the character data carries no level-5 bonuses. A player therefore cannot spend coins on health, damage, special or skill. The wanted outcome is an upgrade button with a "!" marker for when something is affordable. It should open a dialog with four tabs, show current and next values, buy levels with coins and refuse when coins run short. Each upgrade should grant its bonus at level 5, the purchase should be saved, and the higher stat should apply in a stage.

Right now the Character dialog builds its upgradeMarker as a standalone marker and never wires an upgradeDialog, so there is nothing to tap. The character data builder gives every UpgradeBundle an empty bonuses array. Each stat still has five levels, with value 0.1 per level and cost 100 doubling per level, so the costs run from 100 to 1600. There is no description key either, which probably leaves the info panel's text empty.

I'll build the upgrade dialog in the host the same way the other dialogs are built. It gets a head section (icon, level, name, exp, coin, gem), four tabs, the info panel fields, a BtnBuy with a price label, effects, a lock and a close button. The marker moves onto a new BtnUpgrade that calls ViewUpgrade, so the "!" hint sits on the button the player taps. I'm not adding a separate hint object. The bundles get real bonus objects. Dodge gives 0.05 per tier. Critical gets a chance, a base damage and damage per tier. Special is a plain UpgradeBonus. Skill gets a base time and time reductions. Each bonus also gets an "N/A" text, and every bonus except the plain Special one gets a description key. I still need to check that the localisation keys resolve to the wording the test expects.

The test walks the whole flow. Health first shows "Current: 100". A buy with no coins shows the "Not Enough Coins" confirmation. After the instant-rich cheat the marker shows "!". Four buys show 140 and the placeholder "A bonus every 5 levels". The fifth buy shows 150 and "Dodge 5% of the attacks", and BtnBuy goes away at max level. Coins read 96,900, since the five levels cost 3100 in total. PlayerDataManager stores level 5. A stage then starts with Hp 150/150.